The E*Trade order requests built in this file take the account ID by casting the order to an account type. An order is not an account, so the cancel, option and equity order requests can fail before any XML is sent. The accountId element should carry the order's own account ID, so that cancelling and placing orders works again.

In three places the XML builders cast the order object to Abstracts.AccountBase to read accountID. These are the cancel-order block and the option and equity order request builders. The object passed in is an order, so that cast probably either fails to compile or throws at runtime. The equity builder already casts the order to Abstracts.OrderBase for IsModifiedOrder and to Abstracts.OrderBaseSupersub for orderId. That suggests OrderBase is the order type that carries accountID. I'll confirm that before relying on it.

The fix is to cast to Abstracts.OrderBase at each of the three sites. That keeps each call site consistent with its neighbours and needs no new member on the account side. Restructuring the builders to take an account argument would touch every caller for no gain.

A test should build a cancel request, an option request and an equity request from an order with a known accountID. Each should emit that value inside accountId. A modified order should still also emit its orderNum.